Documents saved by the application are written under the wrong XML namespace. The Document root and its Info, Properties, Sections and Thumbnail elements all carry a placeholder namespace. This is probably not the one the loading code and existing saved files use. As a result, a freshly saved document may not be recognised when it is opened again. Saved files should use the application's real document namespace, so that a document with a title and an exercise set can be saved and reopened with the same sections, elements and exercises.

When the save routine writes a document, it opens the Document element with a namespace that is a placeholder domain rather than the company's real one. WriteApplicationInfo uses the same literal for Info, and the same goes for the Properties, Sections and Thumbnail elements. Children written through WriteElementString, such as the thumbnail's image, take no namespace argument here. Whether the reading side looks elements up by namespace still needs a look. If it does, the mismatch is probably why a save-then-open round trip loses content or fails, since the root and section containers would sit in a namespace the reader does not query.

The fix I intend is to replace the literal in all five WriteStartElement calls with the real company namespace, leaving the element names and structure untouched. A shared constant would stop this drifting again, and the repeated literal invites one. But I want the smallest change that restores compatibility with files users already have, so I keep the literals and make them consistent. I also need to confirm that the loader and any schema or XPath code use the same string. The relocation of XmlUtilities into the Properties namespace belongs to the same effort of getting file reading and writing to work end to end.

A test should build a document with a Title and a Basic Addition set, save it, and open it again. It should compare the section types, element names, title text and formatted exercise solutions before and after the round trip. That pins the namespace down without hard-coding it in the test. Documents without a thumbnail skip the Thumbnail element, and that case should still load.